The code that renders a product's attributes into a base64 JPEG leaks GDI+ objects on every call. The throwaway 1×1 bitmap, the full-size bitmap, the watermark Font and the StringFormat are all created and never disposed. In a long-running web API, each request holds native handles until the garbage collector happens to finalize them, which can exhaust GDI resources under load. Every graphics object the method creates should be released as soon as the image string is produced, with output unchanged.

Right now ProductAttributes2ImageString makes a new Bitmap(1, 1) just to measure the product, and passes it straight into ImageSizeOfProductGet without keeping a reference. It then allocates a second bitmap at the measured size, draws into it, and saves it to a MemoryStream. Only the stream is in a using block. In the watermark-drawing code, the SolidBrush is disposed, but the StringFormat is a local that is never disposed, and the Font("Arial", 40) is made inline in the DrawString call. These all wrap unmanaged GDI+ handles, so on a busy service they pile up between collections.

I'll give each object its own using scope. The probe bitmap gets a using just around the measuring call. The real bitmap goes into a stacked using with the MemoryStream, and the second ImageSizeOfProductGet call moves inside that block so drawing, saving and the base64 return all happen while the bitmap is alive. Returning from inside the block is fine, because ToArray has already copied the bytes. For the watermark, I'll stack the Font and the StringFormat into the same using chain as the brush and pass the named font to DrawString. I'll keep the StringFormat property settings as they are.

This is purely a lifetime fix. Sizes, alignment, text and JPEG encoding stay the same. A useful test would call ProductAttributes2ImageString repeatedly for one product and assert that it returns identical, decodable base64 every time.